The project does not build: the main module lacks several routines that the rest of the application already calls. These include admitting sensor (#CPT01#) messages against the number of sensor licences, naming the licence file, the licence-text coding helpers, and recording and logging a licence declared with DEF under ParamTRS. The increment of the machine count also fails to compile. The application needs to build and run again. A sensor should be limited the same way boxes are, a refused sensor should be logged only once, and a declared licence should be traceable in the program log.

Right now the module keeps boxes in LsMachine. When a new machine turns up, NbMachine goes up by one and the array is resized so its upper bound equals NbMachine. That increment is written with a plain integer literal. NbMachine is probably a Short, so under strict typing the Integer result of the addition cannot go back into it. Writing the literal as a Short fixes that and keeps the arithmetic the same. Apart from this, the module has no way to decide whether a sensor message is taken. Other parts of the project call helpers for the licence file name, the licence text coding and the DEF licence record, and none of them exist yet.

For sensors I want the same gate VerifieLsMachine gives boxes. I take the machine code as the part of the message before the first "#". I compare it case-insensitively against the sensors already seen, which are held in slots 1 to PubParamLicEtVersTRS.NbLicCaptVu of a private list. A known sensor returns the decision stored for it. An unknown sensor always gets a new slot, whether or not it is admitted. It is admitted only while NbLicCaptUtil is below NbLicCaptDispo, and admission increments NbLicCaptUtil. Storing refused sensors too is deliberate. Their next message matches an existing slot and returns False without logging again, so a busy refused sensor writes one INFO line instead of flooding the log. A simple counter without the list could not remember which sensor was refused or admitted.

There are some edge cases. A message with no "#" still gives a code, namely the whole text, and it is treated as one sensor. Slot 0 of the list is never used, which matches how LsMachine is indexed. NbLicCaptVu and the list must stay in step. If anything elsewhere resets NbLicCaptVu without resetting the list, old slots would reappear, and that needs a look. The structure PubStVerMessCpt, with CodeMacCpt and PrendreON, and the PubParamLicEtVersTRS fields are expected to exist already. I still need to confirm their names and types.

The coding routines CryptDecTexte and FicLsLn are not available in this build. Rather than return a made-up value, they raise NotSupportedException. According to their callers' handlers, reading then falls back to demo mode and writing logs an error. I'm keeping that behaviour as it is and not trying to provide coding here. FedLivIcl only returns the file name, and the callers look for that file in the data folder and then the system folder. FonctionDecalageArithmetique returns the byte value plus the shift as a Long.

AsENbLc writes the customer name, launch number, box count and sensor count under PubNomClefParamTRS plus "\Licence" and logs them under LICENCE. AsLNbLc reads them back and logs them only if a company name is present. It passes everything through TestVide2 because Registry.GetValue returns Nothing when the key is missing. This file needs the Microsoft.Win32 import for Registry, and I have to check that TestVide2 accepts Nothing the way TestVide1 does.

A test should pin down that, with N sensor licences, the first N distinct codes are admitted and the next one is refused. It should check that a refused code logs once even when it is sent several times, that codes differing only in case count as one sensor, and that an admitted sensor stays admitted. The driver can preload ParamTRS through registre.txt, run DEF, and then check that registre-fin.txt holds the four Licence values. It can also confirm that a licence file read ends in demo mode without a crash, and that a new box still increases the machine count.